Searching a consult report has two faults. A part whose text is stored as a text document can be found by its markup, such as the XML declaration, even though the report never shows that markup. The search history also seems bound to the patient rather than the user, so terms searched on one patient's page are missing on another's. Search should match only what a part actually shows, and the history should follow the user across patients.

The report search should match the text a part displays. Codes already do not match: CategoryID "NONE" is not found. But a part backed by a text document probably still has its raw content searched, and that content begins with markup like <?xml version="1.0"?>. Searching "xml" then finds a part such as "Hartfalen, tweede mening." even though nothing on screen says xml. I want the search to run over the displayed, extracted text. I won't strip XML-looking strings from the raw content, because that would fail for any other markup or attributes. In the existing second-opinion test I'll add an assertion that Search("xml") does not return "tweede mening.".

The history is meant to belong to the user. The history test should search "one" on the report page, then call _app.SelectPatient("1000002"), and only then open GetSearchHistoryView and expect "one" among the SuggestionSearchTerm values. I still need to check where the history is stored and keyed, and whether the fix must go there.

The test helper Search has to change too. It opens the history by typing "k" into the search field, then waits for "hartfalen" to appear. That wait relies on the screen happening to list that term, which probably came from the current patient's seeded history. Once the history is per user, or when the screen opens on another patient, that text may not be there. So I'll wait for "== < ==" instead, which I expect marks the history screen itself whatever its entries are. I should confirm that this marker really appears on that view.